The main capture form no longer builds against the current ZENNERIO library. It still imports namespaces that no longer resolve, compares the display mode against an image-comparison value that no longer exists, and opens the scale bar options through a dialog class that is gone. The snapshot shortcut and the scale bar options button need to work again, and the form needs to compile.

This part of the form imports VX.Overlay, GeometryXML, Capture.Annotation, Capture.CustomUI, Resources and Capture.UserSettings. Those namespaces are probably now either gone or folded into ZENNERIO. The overlay types should come in through a static import of ZENNERIO.Overlay instead. The snapshot key handler only saves when m_nDisplaymode equals ImageComparisonMode.Live, but the field now defaults to ImageComparisonOff, and the zoom handlers test that same value. So "not comparing" should mean ImageComparisonOff here too, otherwise a snapshot is never taken. The scale bar click builds a FormScaleBarOptions, yet the dlgScaleBarOptions field is now typed as FormAnnotationOptions. I will construct that form instead, passing this and CurrentObjective. Reviving a separate scale bar class would duplicate what the annotation form already covers.

The scale bar dialog and dlgAnnotationOptions become separate instances of the same type, so both may be open at once. I still need to check that DlgScaleBarOptions_FormClosing and the saved ptScaleBarOptionsLocation still apply, and whether CurrentObjective can be null when the button is clicked. A test should pin two things: the snapshot shortcut saves only when comparison is off, and the scale bar options open once at the stored location and are recreated after closing.